When the DPInst driver installer hangs, the two-minute watchdog that should close it cannot fire while the install waits, so the install can wait forever. The timeout should be enforced whichever thread starts the install, so a stuck installer is always closed after two minutes.

OpenDispatcherTime creates a DispatcherTimer with the parameterless constructor. That ties it to the Dispatcher of the thread calling CMDInstallDriver, and that thread then blocks until the installer exits. A Tick only runs when that Dispatcher is free to process work. So while the calling thread waits on DPInst, OnTick cannot run, and it never runs at all if the thread has no dispatcher loop. The timeout only fires once it is no longer needed.

I will bind the timer to System.Windows.Application.Current.Dispatcher and give it DispatcherPriority.Normal, so OnTick runs on the application's UI Dispatcher. That probably also suits MainViewManager, which likely expects UI-thread calls. A System.Threading.Timer would also avoid the blocked thread. But it ticks on a pool thread, so the MainViewManager call would need marshalling back to the UI anyway, and keeping a DispatcherTimer is simpler.

One edge case still needs a look. If CMDInstallDriver is ever called on the UI thread, that Dispatcher is blocked too, so the callers should be checked to confirm they run off the UI thread. I will also update the header and inline comments. A test should start CMDInstallDriver from a background thread with an installer that does not exit, and check that DPInst is closed after the interval.